When the combo/drop-down control has an icon, the text is drawn from the left edge on top of the icon, and the drop-down arrow sits one icon-width too far left instead of at the right edge. In Split style with extra buttons, clicking the arrow counts as a click on the text instead of opening the popup. Text should start after the icon, the arrow should sit against the buttons or the right edge, and the arrow should open the popup.

In OnPaint, iconRect is empty without an icon and ImageWidth by Height with one. textRect takes iconRect.X as its left edge, which is always 0, yet its width already subtracts iconRect.Width. With an icon, the text therefore overlaps the icon, and arrowRect, placed at textRect.Right, ends up one ImageWidth short of the buttons. I only need textRect to start at iconRect.Right. That moves the text past the icon and, because the width stays the same, pushes arrowRect right to where it belongs. Without an icon, iconRect.Right is 0, so nothing changes there.

The mouse-down handler for Split style builds its own text hit rectangle, as its comment warns. Neither branch subtracts ButtonRectWidth. With buttons present, the text hit area runs over the arrow, so a press on the arrow is taken as a text press and the popup never opens. I subtract ButtonRectWidth in both branches and keep the hard-coded 40 in the icon branch. The reason for that value is unclear, so I leave it alone. The no-icon branch still starts at ContentPadding and not at the 0 used by paint, which is worth another look later. Tests should paint an iconed 200-wide box and check that the arrow is drawn within the last ImageWidth pixels. They should also switch to Split with two buttons and check that pressing on the arrow, left of the buttons, opens the popup.